The find-results control and other parts of the application refer to component types through a bare `Components.` prefix. Once the components live under the `PSP` root namespace, these references no longer resolve, and the project fails to build. They should point at the right types again.

In `PositionFindInDocument`, the code declares `thisResultItem` and casts the selected list item's `Tag` using `Components.Editor.EditorBaseControl.FindResultItem`. That path assumes `Components` resolves from where this class sits. With the component types under `PSP.Components`, the bare prefix probably resolves to nothing, or to a different `Components` namespace, so the declaration and the `DirectCast` both fail to compile. I could add an `Imports` at the top of the file. But the sibling files use `PSP.Components.…` inline for `PlusHost`, `CodeExpansion` and `EditorSnapin`, so full qualification here keeps things consistent and avoids ambiguity.

Behaviour stays the same. A missing selection or a non-`FindResultItem` tag still throws inside the `Try`, and the exception is still logged. The same bare-prefix fix is needed across the editor controls, the tree-view selector, the main app and the snippets class. Some dialogs instead gain an import of `PSP.Components.ConsoleControl`. A clean build is the main check, plus selecting a find result and confirming the editor still jumps to it.